The context-menu handlers and the add-in messaging code in this class are cluttered with casts that do nothing: a Widget is cast to Widget again, objects are cast to object before serialization or formatting, and null is cast to a type before assignment. This noise makes the handlers harder to read and review, and it hides the few conversions that do matter, such as the "as Widget" on gallery items. The goal is to remove the redundant casts so the code reads cleanly while menus, JSON messages and hex parsing behave exactly as they do now.

Right now the ExecuteContextMenu handlers take the sender with "sender as Widget" and store it in a local Widget, named w or widget. Every call to HslApp.ContextMenuManager.Open then casts that local to Widget a second time, sometimes twice in one call. The theme handler does the same with addedData: it checks "((Widget) addedData).Id" against "IDC_UserThemeGroup" and passes "(Widget) addedData" to Open. The Open calls on that path cast the variable as well, so the code alone does not show whether addedData is already typed as Widget, which would make the cast pointless. I still need to check its declaration before I remove the cast. If it turns out to be typed as object, the Id access would not compile, and I would need to keep the cast or change the declaration instead.

The add-in side has the same noise. JsonConvert.SerializeObject receives "(object) talretecAddinJsonData" and the other payload objects. HslMarker marker starts as "(HslMarker) null". The hex parsing wraps data[2], data[3] and data[charIndex] in "(object)" before passing them to string.Format("{0}", ...). None of these casts changes which value is produced. They only make the reader stop and wonder whether a conversion is intended.

I'll remove only the casts that are redundant. The "viewEventArgs.AddedDatas[0] as Widget" conversions stay, because AddedDatas entries are not statically Widgets and the "as" does real work there. So do the "sender as Widget" lines. I'm not adding null checks or restructuring the handlers. Those would change behaviour, for example when the sender is not a Widget, and that is outside a readability cleanup.

I need to confirm that overload resolution doesn't shift once the casts are gone. For SerializeObject, the single-argument call with a typed reference should still bind to SerializeObject(object). I should confirm the library version in use has no generic single-argument overload that would take the call instead. For string.Format with a char argument, the call should still resolve to the overload taking one object, with the char boxed implicitly as before, so the formatted string and the Convert.ToInt32(..., 16) results stay the same. A non-hex character still makes Convert.ToInt32 throw, and the 57344 OR for the key, the 0 to 15 range for commandArgument, and the 'F' replacement loop are untouched. For ContextMenuManager.Open, the arguments are already Widget, so the same overloads are chosen for both the string-name form and the loaded ContextMenu form. Assigning a plain null to a variable typed HslMarker needs no cast.

No other file needs to change, since nothing outside this class sees the difference. The comments already describe behaviour rather than the casts, so they can stay as they are.

Testing should pin down that the behaviour is identical. The project should compile with no new ambiguity errors. The SkinChanged broadcast, the GetPageSize request and the SelectedGVMLStream, LoadImage and ScreenShot replies should serialize to the same JSON as before. The hex-command parser should produce the same key and argument for inputs whose third character is '3' or '4', and should still throw on a non-hex digit. The theme context menu should still add the Remove entry only for IDC_UserThemeGroup, and only when the IDS_Remove caption is non-empty.